When an Elster submission fails, the error path tries to read the server response as a full Elster document. If the response is null or is not valid XML, an exception escapes and the failure path never finishes cleanly. The caller should still get false and the collected error text. The parse problem itself should only be logged.

In the failure branch, the code first appends the text from GetFehlertext to the builder. It then builds an XmlSerializer for the Elster contract type and deserialises serverantwortBuf through a StringReader. After that it loops over DatenTeil.Nutzdatenblock, with an empty loop body. A null buffer, malformed XML, or a document with no DatenTeil throws there. The builder text then never reaches fehlerList, and the method does not return false as it should. The code comment already admits that it throws instead of returning false. The parsed result does no real work, since the loop body is empty.

I am wrapping the deserialisation and the loop in a try/catch. The catch traces the message and stack trace through Static.Trace.TraceInformation, and the existing flow continues into fehlerList.Add. I could guard only against null, but that would miss malformed content and a missing DatenTeil. I could also remove the parse entirely, but it is probably a hook for later evaluation of the blocks, so I keep it. A test should pin down three failed submissions: one with a null response, one with non-XML text, and one with a valid document. Each should return false with the error text in fehlerList.